In the norms proxy class, the 5D norms element type is written out in full as `Gektor.Common5d.Norms.Element` every time it is used. This makes the code noisy and harder to read. The class should refer to the type by its short name, with no change in behaviour.

Right now `NormsElementProxy` names `Gektor.Common5d.Norms.Element` by its full namespace in three places: the constructor parameter, the return type of `ToElement5d`, and the `new` expression that builds the element. Using the short name `Element` in all three is clearer. Nothing else in the class changes: the copied fields, and the documented fact that layers, name and children are not carried back, stay as they are.

Switching to the short name only works if `Element` resolves to that exact type. A `using Gektor.Common5d.Norms;` directive is probably needed at the top of the file, or it may already be there. I still need to check whether another `Element` is in scope, for example a Renga API type or a type in `Renga5dPlugin.Norms`. If there is one, the name becomes ambiguous or binds silently to the wrong type, and I would need a using alias instead. A clean compile is the main check. An existing round-trip test from proxy to element should keep passing unchanged.